The event handlers in the distribution-rule selector, and in the routing, substitute and work-registration handlers, are full of explicit casts on values that are already the right type. They cast the CFL_Event to ChooseFromListEvent, the current child to ChildBeans, and UDO interfaces to UIUDOBean or IUDOChildBean. The casts add noise, hide what the types really are, and trigger analyzer warnings. The handlers should read cleanly with the same behaviour.

In OnChooseFromListAfter the handler casts itemEvent.CFL_Event to ChooseFromListEvent even though it assigns the result to a ChooseFromListEvent local. In the row setters and getters it takes childBeans.CurrentChild with an `as ChildBeans` after calling SetCurrentLine(row - 1). If CFL_Event and CurrentChild are already typed as ChooseFromListEvent and ChildBeans, which I expect to confirm, then these casts do nothing. The `as` form is worse than redundant: if the type were ever wrong it would hand back null quietly rather than fail at the point of the cast. The same pattern repeats in the other handlers, where UDO interfaces are cast to UIUDOBean just to call LoadFromForm and LoadToForm. That only compiles cleanly without the casts if the interfaces themselves expose those members.

I will drop the casts and keep each statement otherwise as it is, rather than swap them for `var` or a pattern match. That keeps the change mechanical and easy to review. The one-based form row still maps to a zero-based child line, and the NewMechanism branching stays untouched. The thing to check is that the declared types really match. If CurrentChild were typed more loosely, assigning it to childBeans would stop compiling, so the build is the main guard. Tests should pin down that choosing from the list in Col02 and reading or writing a row's distribution rule still hit child line row - 1, on both the NewMechanism path and the reflection path.